With a pin selected, tapping one of the coordinate-mode buttons (Chainage, Easting Northing, Latitude Longitude, Postcode) rewrites the pin's address before the panel has actually switched. The address can therefore be built against the previous mode's visible grid and button state rather than the mode just chosen. This applies to the main panel buttons and to the search panel buttons. The pin's address should always be rewritten once the newly chosen mode is fully in place, so that what the pin shows matches the mode the user picked. All eight buttons should behave the same way.

Each coordinate-mode button handler currently follows the same pattern. It calls the matching setup routine (`setUpChOffPin`, `setUpENPin` or `setUpLLPin`). Then, if `mapObject.SelectedPin` is not null, it calls `changePinAddres` with a mode string. Only after that does it hide the other grids, show its own, and set the other buttons' opacity to 0.5. The pattern repeats in four handlers on the main panel (`buttonChOff`, `buttonEN`, `buttonLatLong`, `buttonPcode`) and four on the search panel (the `...Search` variants).

The problem is ordering. The pin's address is rewritten while the UI is still half in the old mode. The old panel's grid is still visible and the button opacities still point at the previous selection. I haven't confirmed exactly what `changePinAddres` reads. If it looks at which grid is visible, at button state, or at anything the visibility change triggers, it sees stale state. Even if it reads none of that, rewriting the address as the last step of the switch is the ordering that can't go wrong. So I want the address update to be the final thing each handler does, after the grids and opacities are settled.

I could look inside `changePinAddres` and make it independent of UI state, for example by passing in everything it needs. That touches a shared routine whose other callers I would need to audit. Reordering the handlers is smaller and keeps the method's contract unchanged. It also makes every handler read the same way: set up inputs, switch the visible panel, then refresh the selected pin. The mode strings stay exactly as they are: "Chainage", "Easting Northing", and "Latitude Longitude" for both the lat/long and postcode buttons.

The postcode handler on the main panel needs care because it does more work after the panel switch. It parses `labelLat` and continues into a postcode lookup. I'll put the pin-address refresh directly after the opacity changes and before that parsing. The lookup then keeps its current position relative to the address update, and the only thing that moves is the panel switch, which now comes first. I should check that the lookup code further down doesn't rely on the address having been written before the grids changed. I don't expect it to, but it's worth a glance. The search-panel postcode handler has no lookup in the section I'm editing, so it just gets the same reordering. The null check on `SelectedPin` stays in every handler. With no pin selected, each button only switches panels, exactly as before.

Nothing else should need changing in this file. The setup routines still run first, which matters: the address rewrite probably depends on the input boxes those routines prepare, and that dependency is preserved. I'll keep the existing comment about the address being rewritten on panel change, moved along with its block in the chainage handler, so the intent stays documented.

For testing, the key check is that after tapping each of the eight buttons with a pin selected, the pin's address reflects the newly chosen mode. That mode's grid should be visible and the others hidden. The most revealing case is switching directly between two non-default modes, for example from Easting Northing to Latitude Longitude and back. Stale state would show up there if the old ordering were still in effect. A second check should confirm that tapping each button with no pin selected still only toggles grids and opacities without error. For postcode, confirm the lookup still runs and the pin address is in Latitude Longitude form.